The Trade Entry window can't be opened from the Robot's menus. The only way to get one today is to restore it from a saved layout, so a user without such a layout has no way to reach it. A "Trade Entry" item should appear under the Robot's New menu. It should open the window, and an order submitted from that window should reach the connected paper broker, just as one from a restored window does. The test comment that says the menus don't open this window then needs to be updated.

At the moment a TradeEntry only comes into existence through the layout path: TradeEntry.RegisterLayout registers a restore rule, RobotInit.MainInit registers it in the running program, and the existing test feeds it a LAYOUT document. The comment in that test says plainly that the Robot's menus do not open the window. The fix is to give the Robot's newToolStripMenuItem a drop-down entry whose text is exactly "Trade Entry". Its click should create and show the window the same way the restore rule does, so both paths end up with a window tied to the same Robot and its accounts. I want to reuse the construction the restore rule already performs and not build a second setup path. I still need to look at how that rule builds the form before I wire the handler.

I'll keep the restored-window test and add a second test for the menu path. The new test opens a Robot, connects paper, opens the Orders widget, clicks the item, and expects exactly one open TradeEntry. It then fills textBoxSymbol with AMD, sets comboBoxBuySell to Buy, sets numericUpDownShares to 25, and chooses robot.GetSimulatedAccount in comboBoxAccount before pressing buttonSubmit. The order probably arrives asynchronously, so the test waits on the grid before asserting. It then checks that the AMD order is a buy of 25 original shares and that its Broker is the same object as the paper broker.

Using Single for both the menu item and the open form means a duplicate item or a stray window fails loudly. The old test's comment drops the claim about menus but still points to the restore rule in RobotInit.MainInit.